In the mining-plan method, the flag that records whether some ore needed a stronger pickaxe is called `short_`, which says nothing about its purpose. It should have a name that states its meaning, so the "needs a better pick" reason is easy to follow. Behaviour must not change.

The method bails out with "no pickaxe it can use" when `pick` is below zero. Otherwise it walks each biome zone from `Land(stone)`. Ores with a negative tier are skipped without setting anything. When an ore's tier is above `pick`, the method sets `short_` and moves on. Once the loop ends, if `day` is empty, the flag decides between two messages: "the rock round about needs a better pick" and "no rock it may mine within reach". The name `short_` is unclear. It reads like a type name with an underscore added, and a reader has to trace the code to learn that it means "some ore was out of reach for this pick".

I'm renaming it to `needsBetterPick` in all three places: the declaration, the assignment in the loop and the ternary. It is a local variable, so nothing outside the method depends on the name. I'm leaving the logic alone. That includes skipping tier below zero, and the rule that the better-pick reason is used only when `day.Count == 0`. Existing tests for both `why` messages should keep passing unchanged. If none exist, a test should cover an over-tier ore with nothing else allowed, and separately a case with no eligible rock at all.